In StoryboardSequence, the local that sets the corners of the full-view quad is called xPos, yet it is used for both x and y, so it is really the square's half-extent. The name misleads readers. Rename it so the code says what it means, with no change in behaviour.

The quad-building code in StoryboardSequence takes the frustum matrix from GetViewFrustrumMatrix at twice the near clip distance. It then maps a unit square from -0.5 to 0.5 through MultiplyPoint to get four vertices. The value 0.5 lives in a local named xPos, but each corner uses it for both the x and y coordinates. So the name suggests a horizontal position when it is the half-size of the square. The comment just above already describes it as a unit square, so the name is the only part that disagrees.

I'm renaming it to halfSize, which fits both axes and the comment. The value, the vertex order and the assignment to m.vertices all stay the same, so the rendered quad should not change. Anything that checks the vertex positions should see identical results. I'm doing similar local renames in a few other classes, where a local shadows or clashes with a field or misnames its meaning, such as angle, endScale and n. Those are separate files and do not affect this one.